When a client joins, it throws away the state the server owns. It rolls its own random side and zeroes both set counts at start. A client's side and "Sets:" display can then disagree with the server. Clients should show the side and set counts that the server holds.

Today GameController's start-up sets SetsTurks and SetsOrng to 0 on every instance and then writes Set1 and Set2 from them. Only the point reset to ScoreOfSet sits behind the isServer/NetworkServer.active check. PlayerColor.Start likewise sets mycolor with Random.Range(1,3) on every instance. These values are meant to reach clients through SyncVars, so a client that overwrites them locally can end up with a side or set count the server never chose. I want both the set reset and the side roll to happen only on the server, next to the existing point reset. I prefer that to having clients roll and then correct themselves, because the SyncVar is already the single source of truth. Set1 and Set2 are still written from the current values on every instance.

The tests should pin down the client path, which I take the "C" mode of Run to exercise, probably. In the side test, a client run should leave MyColor showing names[0], as the server run does, instead of a rolled side. In the set test, a client should keep a SetsOrng value of 3 that is already in place when it starts, and Set1 should read "Sets: 3" instead of being zeroed. Program.Build() resets between the runs, as the existing steps in these tests already do.